When a backup window crosses midnight (for example 22:00 to 02:00), a time after the start on the same evening, such as 23:00, is handled as if it fell after the stop time. It goes to the previous-day check instead of counting as inside the window. Times from the start time up to midnight should count as inside the window.

Times are compared as zero-padded "HH:mm" strings. A window counts as crossing midnight when `backupstoptime` compares at or before `backupstarttime`. Right now the first branch only asks whether `t` is after `backupstoptime`. With 22:00–02:00, that is true both for 10:00, which is outside the window, and for 23:00, which is inside it. So both go into the previous-day branch. The fix is to also require that `t` is before `backupstarttime`. Then only the gap between stop and start is treated that way.

Once the first branch is narrowed, crossing-window times at or after the start would fall into the `else if`. Its bare `t > backupstoptime` test would set `needdrop` for them. So I limit that expiry test to windows where the stop time is after the start time. I keep the ordering checks inline rather than moving them into a helper.

Tests should cover a crossing window at the start time, later in the evening, between stop and start, and exactly at the stop time. They should also cover a normal window after its stop time. Equal start and stop times now satisfy neither branch, and I want to confirm what the code that follows does with that case.